When the native backend lacks the ops calls, the task returned by LocateVopsManifest never completes, so callers hang instead of seeing the error. Also, if the ops folder cannot be found, it returns a bare relative "manifest.xml" rather than an empty path. Both cases should report failure plainly.

The delegate in LocateVopsManifest polls GetVisualOpsStatus, waiting on `wait` for 1000 ms between checks, and only then calls `tcs.SetResult`. If a native call throws, for example EntryPointNotFoundException from a NullNativeMethod backend, the inner task faults, but nothing ever completes `tcs`. Callers awaiting `tcs.Task` therefore wait forever. Separately, when GetVisualOpsPath fails and returns an empty string, Path.Combine still produces just VisualOpsManifestFileName, a relative path that a caller could resolve against the current directory. The wait handle is also never disposed.

I could wrap the whole body in try/catch. Instead I am chaining a ContinueWith with OnlyOnFaulted that forwards `task.Exception.InnerExceptions` to `tcs.SetException`. This leaves the body as it is and keeps every inner exception. The success path and the cancelled-token behaviour stay the same: a cancelled search still ends with what it found. I am disposing `wait` once the loop ends, and I only combine the path when GetVisualOpsPath returns something non-empty. A test should build an OpsManager over NullNativeMethod, call LocateVopsManifest("ready", CancellationToken.None), and assert that Wait(5000) throws an AggregateException whose inner exception is EntryPointNotFoundException, not a timeout.